Callers that need to open a file as a stream, for example a lock or heartbeat file under the user data folder, fail when the file's folder doesn't exist yet. We want opening a file stream to create the missing parent folders first, just as writing text already does.

Right now the helper offers only WriteAllText. It takes the folder part of the path from Path.GetDirectoryName and calls Directory.CreateDirectory when that part is non-empty, then writes the text in UTF-8 unless another encoding is given. Code that needs a FileStream, with its own mode, access and share flags, gets none of this. The first open on a fresh machine throws DirectoryNotFoundException, so each caller would have to create the folder itself.

I'll move the folder step into a private CreateFolderOf and call it from WriteAllText and from a new GetFileStream that passes mode, access and share straight to the FileStream constructor. WriteAllText keeps its behaviour. A bare file name still creates no folder because the empty check stays. Callers that open streams directly probably need a look so they can move to the helper. A test should open a stream under a nested folder that does not exist and check that the file ends up there.